Without paging, the multicolumn combo box only ever shows the first PageSize rows (12 by default). With a bound list of 150 cities, a user can never reach or pick "Kelton 40", and a bound value or typed text that belongs to a row past the first page is not resolved either. Scrolling the popup to its end should bring in the next rows until the whole source is shown, and a new filter should start again from one page. Separately, a read-only combo box still responds to keys and row clicks. It should not let the user change its value.

Right now every adaptor load sets the query's TakeValue to PageSize, in both the offline path and the path with no data source and no query. GridData therefore never holds more than one page. Nothing grows it later, so without AllowPaging the rest of the data is unreachable. With AllowPaging the pager has only that one page to page through, which also looks wrong. Value and text resolution make this worse. The value-to-item lookup and GetValueByText both search GridData only, so a Value bound to row 100 finds no ItemData. Typed text that names an unloaded row finds nothing too.

I want the take to come from one computed count instead of PageSize directly. With AllowPaging it is 0, so all rows load and the grid's pager does the paging. I am assuming a take of 0 means no limit in the query execution, and that still needs a look. Without paging, the take is the larger of PageSize and a loaded count that grows. When the popup's script reports that the list has been scrolled to its end, a JS-invokable method sets the loaded count to the current GridData count plus PageSize, then reloads through SetGridDataAsync and re-renders. That reload uses the same query-building path, so while the user is filtering it loads more of the filter's matches rather than more of the whole source. The script side also needs to call this method when the popup's scroll reaches the bottom. I still have to check that the script does this. An alternative is to append only the next slice with a skip. Re-running one query with a larger take is simpler, though, and keeps filter, sort and selection consistent.

The loaded count has to reset when the typed filter changes. Otherwise a new filter would inherit a large take from earlier scrolling. So I reset it to zero in the filtering branch, just before UpdateMainListDataAsync and SetGridDataAsync. Using max(PageSize, LoadedCount) means zero falls back to one page. Once the take exceeds the available rows, more scroll-end calls simply keep returning everything, so the count caps naturally at the source size.

For lookups I add a sequence that is the loaded rows followed by the whole DataSource, or just GridData when DataSource is null. Searching the loaded rows first keeps the previous result whenever the item is already loaded. Falling through to DataSource finds items beyond them. Duplicates from the concatenation don't matter, because only FirstOrDefault is used. The JSON-serialize comparison path may now walk the full source, which is slower for big lists. I accept that for correctness. GetValueByText keeps its GridData null guard, and both the primitive and object branches switch to the new sequence.

Read-only needs two gates. The key-action dispatcher returns immediately when ReadOnly is set, so arrows, enter and open do nothing. In the row-selecting handler I set args.Cancel when ReadOnly is set and the selection is interacted or comes from the keyboard. I then only process when not cancelled. Programmatic selections from SelectRowItem stay untouched, so a bound value still highlights its row.

Tests should use a list larger than one page, such as 150 cities. Opening the popup shows 12 rows, one scroll-end call shows 24, and eleven more reach exactly 150. They should also cover a filter after scrolling returning to one page of matches, a bound value beyond the first page displaying its text, and a read-only instance ignoring row clicks and keys.